In the method that returns the slots sharing a module's energy zone, the local list is named `slotsum`. That name suggests a sum, but the list holds slot numbers. Please rename it so the code says what it collects, without changing any behaviour. This makes the method easier to read and review.

The method reads the module's slot from `module.Traits.PanelModule.Slot` and builds a zone array with `GenerateZoneArray`. It takes the zone at `slotIndex - 1` and gathers every one-based slot number whose entry matches that zone. It then returns them as an array. The accumulator is called `slotsum`, yet nothing is summed, so the name misleads anyone reading it. `zoneSlots` says what the list holds: the slots in the same energy zone.

This is purely a local rename, so I keep the loop, the comparison, the `i + 1` conversion and the `ToArray` return exactly as they are. The variable is local and private, so no callers or other files need updating. There is no behavioural edge case to handle. Any existing test of this method should still pass unchanged. At most, a test could confirm that the returned slots are one-based and all share the starting slot's zone.